The progress dialog that runs a background task misbehaves when the work is cancelled or fails. Pressing Cancel can throw instead of closing the dialog. When the task ends badly, the spinner hides but the button never turns into "Close". Closing the window tries to close it again. After the dialog is gone, console output still goes to it. Cancelled or failed work should end cleanly, and console output should go back where it went before.

When the user cancels, the button handler cancels the token and then awaits the task directly. A cancelled or faulted task rethrows at that await, so the Close call after it never runs. The continuation posted to the UI context hides the spinner and then reads run.Result. On a faulted or cancelled task that read throws, so the button text, tooltip and DefaultButton updates never happen, although the comment says the continuation covers every outcome. The Closing handler also calls this.Close() from inside closing, which is redundant and may re-enter. Finally, Console.SetOut points output at a ProgressWriter and never restores it, so later console writes go to a dialog that no longer exists.

For the cancel path I'll wait with Task.WhenAny(task). It finishes when the task does, whatever the outcome, and does not rethrow. Wrapping the await in try/catch would also work, but it spreads exception handling that the continuation already owns. In the continuation I'll set Output only when Status is RanToCompletion, and always switch the button to Close. I'll drop the extra Close from Closing. I'll save Console.Out before redirecting and restore it in a Closed handler. A test should probably cover three cases: a cancelled task and a faulted task both leave Output unset and the button reading "Close", and Console.Out is the original writer after the dialog closes.